In the SharcXI core, the section map mixes up parameter and state sections. Any property named with the `_parameterSection` prefix is added to (or removed from) the map as a state section, and `_stateSection` properties land among the parameter sections. On top of that, the section map's change handler matches section types against long labels like "Data Buffer", which don't seem to match the short type names the map uses. As a result, edits made in the map probably never write back to the core's properties. Both directions should round-trip correctly.

The code synchronises the core's dynamic properties with `_sectionMap.ViewModel` in three loops over property items: two add entries and one removes them. In all three, properties whose names start with `_parameterSection` are routed to `AddStateSection` or `RemoveStateSection`. Properties starting with `_stateSection` are routed to the parameter variants. The prefix is stripped correctly in each case, but the category is swapped. Every parameter section therefore appears under state in the view model, and the reverse. Removals target the wrong collection, so they probably either do nothing or remove a same-named section of the other kind.

The reverse direction lives in the handler that builds a property key from `sec.SectionType` and `sec.SectionName`. It compares against "Data Buffer", "Parameter Buffer" and "State Buffer". I believe the section entries carry the short type tags "PGM", "PARAM" and "STATE", though that still needs a check against the view model's section class. If it holds, none of the comparisons ever match and `key` stays empty, so nothing gets written back. I'll map "PGM" to the `_dataSection` prefix, "PARAM" to `_parameterSection`, and "STATE" to `_stateSection`.

I could extract a helper that turns a prefix into an add or remove call, which would remove the triplicated branches. I'm keeping the fix narrow instead: swap the calls inside the existing branches and correct the string literals. That keeps the change easy to review, and a refactor can come separately. Defining shared constants for the type tags would be nicer. However, the literals must match whatever the view model produces, so I'll confirm that source before deciding.

On edge cases: the `StartsWith` checks run in order, with the `_parameterSection` check before the `_stateSection` check. The two prefixes don't overlap, so the order isn't a problem. The `_dataSection` branch above them is untouched. If `key` still ends up empty because some unexpected type string arrives, the behaviour afterwards stays as it is today. The event subscription to `PropertyChanged` also stays unchanged.

A test should create properties with each of the three prefixes and check that every one appears in the matching collection of the view model. It should then remove them and check that each disappears from the correct collection. For the reverse path, it should raise a change on a section of type "PARAM" and confirm that the `_parameterSection`+name property updates, then do the same for "STATE" and "PGM".